The exam-table part of the main form will not build. This file imports namespaces that no project supplies. Several handlers depend on types from a different design, and some handlers are defined a second time here when another part of the same partial class already holds them. I want the project to compile cleanly while the exam tab keeps working with simple behaviour. The batch-selector and paste-suffix buttons should open their menus, refresh should reload the table, the link should open the download page, and selecting a row should show its number and name. Nothing should be deleted outright, so the fuller versions can be brought back later.

This file is one part of the partial class BodyForm in the DocumentTools namespace. Its header imports DocumentTools.Aspose_Print, DocumentTools.Word.修订, DocumentTools.Word.OCR, DocumentTools.Video, DocumentTools.Word.识别, WinFormsApp9, CompressFile and ExtractPosition. Nothing in the build supplies these, and nothing left in the file uses them. Below the header, a group of exam handlers leans on types from another design, such as AceessConn.lnkFile in linkLabel11_LinkClicked. Several other members also exist in other parts of the partial class, so the compiler reports them as duplicates. The comments name BodyForm.11.cs for the insert/select-file/add-control handlers and BodyForm.8.cs for linkLabel10, the hover tooltips and ChangeExamReportParaButton_Click.

I could delete the offending code, but that throws away the fuller logic: Ctrl-click numbered items, transaction-wrapped Excel import and random selector generation. Instead I am fencing each block behind a conditional symbol with a comment that says why. UNUSED_USINGS covers the imports, FOREIGN_DESIGN covers code that needs the other design's classes, and DUPLICATE_COPY covers members defined elsewhere. None of these symbols is defined, so the code drops out of the build but stays in the file. Anyone who supplies the missing pieces can turn a block back on with a single define. The README is where these symbols get explained.

For the duplicates, excluding them is enough, because the copy in the other part still satisfies the designer's event wiring. For the FOREIGN_DESIGN handlers the designer probably still hooks them up, so five of them get an #else body that works using only this form's own members. InsertExam_BactchSelectorsButton_MouseClick shows InsertExamCustomSelectorsBacthMenu just under the button on a left click. InsertExam_ExamSelector_PasteSelectorName_MouseClick does the same with Insert_ExamSelector_PasteStuffix. InsertExam_RefreshExamInfo_Click calls RefreshExamBaseInfoTableView. linkLabel11_LinkClicked opens the address from Util.GetEmbedResourceObj("Link_NetPan_Download_AccessEngine", ""). InsertExamTableView_SelectionChanged returns when CurrentRow is null. Otherwise it copies cells 0 and 1 into ChangeExamTableNo_OrginTableIndex and ChangeExamTableNo_OrginTableName, using ?.ToString() so a null cell gives empty text instead of throwing.

Three fenced members get no #else: RandomSelcetorData, RandomSelcetorAndWriteToWord_Click and linkLabel3_LinkClicked. The helper is private, so that is fine if only fenced code calls it. I still need to check that the designer file does not subscribe to the two handlers; if it does, they need simple bodies too. Process.Start needs System.Diagnostics, and I should confirm that one of the surviving using directives brings it in. I also need to confirm that RefreshExamBaseInfoTableView, Util.GetEmbedResourceObj and the two menu strips exist in the parts that are still compiled. Unfenced members such as ExamSqlTableName, InsertExamTable_SelectFilePath_MouseClick and InsertExam_ExamSelector_PasteSelectorName_Click stay exactly as they are.

There is one trap I have to watch. XML doc comments sit above several fenced methods, and I place each #if between the summary and the method. When a block is excluded, that summary ends up attached to whatever follows, or to nothing. At worst that gives a documentation warning, not an error, so I accept it. The #region and #endregion markers stay outside every fence, so the regions remain balanced whichever symbols are defined.

The main check is that the project builds with none of the three symbols defined: no unresolved namespaces, no duplicate members, and every designer event resolving to a method. After that, a quick manual pass on the form is worthwhile. A left click on the batch-selector and paste-suffix buttons should open the menus directly below the buttons, and other mouse buttons should do nothing. Refresh should fill the table. Moving the selection should update the two labels, and an empty grid or null cells should cause no exception.